The method that removes a drawing's cached XML data from the dictionary names its dictionary parameter `xmlNotes`, although the dictionary holds drawing data and not just notes. Its counterpart elsewhere is being renamed to `xmlDrawingData`, and this overload should use the same name so the two read consistently.

Today `RemoveXMLDataFromDictionary` takes `ref Dictionary<string, string> xmlNotes`. It gets the document's path from `swDoc.GetPathName()`, lowercases it, and removes that entry if present. The name `xmlNotes` looks left over from when the cache only held notes. The matching method and the cache-populating code in the other storage file now use `xmlDrawingData`, so this file should match.

I am only renaming the parameter and its uses inside the body. The key stays `pathName.ToLower()` from `GetPathName()`, so behaviour does not change here. The other file now keys by `General.GetDocumentKey` without `ToLower`. Whether this method's key still matches what populates the shared dictionary needs a separate look, and I am keeping it out of a rename. Callers pass the argument by position with `ref`, so they should be unaffected. A quick check that no call site uses the named argument `xmlNotes:` is worthwhile.